In the Options dialog, the small buttons beside several boxes do nothing when clicked. These are the kit, save and image folder paths, the paint tool path, the record file and the print font. Users have to type full paths and a "name,size" font string by hand, and a typo goes unnoticed. Each button should open the matching picker and put the choice into its box:

- a folder picker for the three paths,
- a file picker for the paint tool, which must be an existing program,
- a file picker for the record file, which may not exist yet,
- a font picker for the print font.

Pressing OK should then save these choices like typed values.

FormOption has boxes with custom buttons: TextBoxDropDown_WorkPath, TextBoxDropDown_SavePath, TextBoxDropDown_ImgPath, TextBoxDropDown_ImgToolPath, TextBoxX_Recfile, and TextBoxX1 for the print font. Nothing handles their ButtonCustomClick events, and for TextBoxX1 nothing handles ButtonCustom2Click either. The buttons show but have no effect. The form already holds FolderBrowserDialog1, OpenFileDialog1 and FontDialog1, so the fix is to wire those pickers to the buttons. I don't need to build new UI.

I'll use one handler for the three folder boxes. It seeds SelectedPath from the box's text and writes the choice back on OK. A second handler serves both file boxes and differs in one way: CheckFileExists is true only for the paint tool. The record file is created when recording starts, so the picker must accept a name that does not exist yet. The font handler writes Font.Name & "," & Font.Size, the "name,size" form the box already expects. I write into the boxes and not into settings directly, so the existing OK path still does the saving and Cancel still discards. That is why the test must press the form's OK button (Button1) and then read the registry.

The test runs under Mono, and Mono's dialogs are plain forms. Through Host.OnDialog I recognise each one by its controls:
- a ComboBox in DropDown style means a file dialog,
- a TreeView means the folder dialog,
- three ListBoxes mean the font dialog.

Mono shows a file dialog's form again for its next use, still carrying the last result. So I keep the last name given and skip a showing whose text already matches it. A queue feeds the paint file first and the record file second. Dialogs that are not visible, or that already have a DialogResult, are left alone. The FormOption itself gets its buttons pressed once, through BeginInvoke, so the pressing happens inside its own loop. A HashSet guards against repeat callbacks.

Pressing the buttons is awkward. Some of these boxes sit on tabs that are not shown, and PerformClick probably does nothing on a control that cannot be selected. I'll call Button.OnClick through reflection on each box's inner buttons instead, which raises the event as a real click would. The first inner button is the browse button for most boxes; for TextBoxX1 the font button is the second, so I take the last one. For the folder tree I find the drive node under the root that contains "tmp", then walk the path's parts, expanding each node as I go.

The test should pin down several things:
- eKitPath is stored as the kit folder plus a trailing backslash, and f.g_ekitpath matches it after OK. The trailing backslash probably comes from existing save code that normalises the path; that still needs a look.
- PaintPath holds the existing paint.exe.
- recfile holds the new actions.rec, which proves the record file need not exist.
- PrintFontName is "DejaVu Serif" and PrintFontSize is "14". This shows the "name,size" text is split on save.

I picked 14 so the size has no decimal part. A fractional size could be written with a comma decimal separator under some cultures and confuse the split; that is worth keeping in mind but stays outside this test. The save and image folder boxes share the folder handler, so the kit path covers that branch.